In the split-screen camera layout code, the flag that marks the two-player case is called `hack`. That name hides its purpose: with exactly two players the screens stack one above the other. It should read as what it is, so the layout logic is easier to follow and maintain. Behaviour stays the same.

Before the layout loop, this method sets a boolean to true when `players.Count == 2`. Inside the loop it then branches: in that case it calls `SetCameraRect` with row and column swapped, passing `rowCount` and `usedColCount`, so the two screens stack vertically. A comment just above already explains this. But the variable is named `hack`, which suggests something temporary or wrong rather than a deliberate two-player layout. I rename it to `twoPlayers` so the condition reads for itself.

I keep the condition, the comment and the branches as they are. Pulling the two-player case into its own method would mean restructuring the loop for no real gain, and this is purely a naming fix. The variable is local, so only its declaration and its use in the `if` change, and nothing else in the project needs to change. No new test is needed. Any existing layout checks for one, two and three or more players should still give identical camera rects.